The app page no longer lines up with the shared helpers it calls. The app icon lookup in the per-device thumbnail cache and the registration check before exporting apps to the PC still use the older call shapes, so this page no longer builds cleanly. The page should work with the current helpers again. App icons should still resolve to the same cached PNG, and the export check should say which operation it is gating.

The icon path is built by changing the app's device path to a .png extension. That name goes to WorkingDirectory.GetCachedFileName under ThumbnailCachePath, together with the device serial and a trailing true. The helper now appears to take a media id ahead of that boolean: the music and ID3 callers pass their Id and then true, and the file-list thumbnail caller passes null and then true. Left alone, my bare true probably lands in the id slot or fails to compile. Apps have no media id, so I pass null explicitly and keep true in its own slot, the same as the file-list caller. The icon file name itself stays the same.

RegisterHelper.TryOperation gets one more argument, a string naming the operation. I use "App_Export_PC", which names this export-to-PC action. The null-task return when the check refuses stays the same, so callers still get null on refusal and on Cancel. The ZALRELIN.Language.Main using seems unused, probably because text comes through other namespaces now, so I drop it. A test should check that the icon path for a given serial and app path is unchanged, and that a refused check still returns null.